Exporting a grid to a template fails when two visible columns share the same header caption, or when a column's data type is nullable (for example int? or DateTime?). Both cases should export cleanly, so that grids with duplicate captions or nullable fields still produce a filled template.

Right now, while building exportDataTable, each grid column is added under its Header.Caption. For columns without a ValueList it uses column.DataType, and for columns with one it uses typeof(object). A DataTable rejects a second column with the same name. It also rejects Nullable<T> as a column type, because DataColumn expects the underlying type and represents null with DBNull. So one duplicate caption or one nullable property aborts the whole export.

My fix is to pick the name first. If the table already contains the caption, I fall back to column.Key, which is probably unique within the band. For non-ValueList columns I unwrap the type with Nullable.GetUnderlyingType and fall back to DataType when it returns null. ValueList columns stay typed as object. Edge case: the Key itself could collide with an existing caption, which this does not guard against. The code that fills rows probably indexes by position through dataTableColumns rather than by caption, but that still needs a look. Tests should cover duplicate captions, a nullable int column that holds a null value, and ValueList columns.